The slenderness-limit variables block for EC 2023 still refers to symbols by the old numbered enum members, such as Fyd_C153, i_z_C224 and MtopQpz_C193, and still passes UnitSystem.Euro. The related second-order documentation checks are being moved to the consolidated, descriptively named variables (Fyd, Gyration_iy, Mtopy and similar) and the METRIC unit system. This block should follow, so the report shows the same symbols and units as its neighbours. The number and order of the listed lines must stay exactly as they are, because later formatting reads them by position.

The constructor of LimitSlendernessVariablesEquationEc23 builds a fixed list of variable lines. It starts with fyd and Ac. In main-axis mode it then adds the two radii of gyration, which gives four lines. Otherwise it adds iz and iy, then the Z moments, the Y system label, the Y moments and the Z system label. That is 8 lines, or 12 when equivMoment is false and the end moments are included. Every line passes UnitSystem.Euro. Every numeric line looks up its symbol through an EnumVariable member with a numeric suffix, such as Fyd_C153, Ac_C1, iy_Main_C226, i_z_C224, MtopQpz_C193 and M0eqQpy_C182.

The sibling checks now use names like Gyration_iy, Gyration_iz, Mtopy, Mbottomz, H_y, OnlySettings and UnitSystem.METRIC. This file needs the same treatment so the EC 2023 report follows one convention. Where the neighbouring renames show a retirement, for example i_y_C225, i_z_C224, Decimal_C674 and Euro, this file has to stop using those members too. The suffixed members it still uses are probably on their way out as well.

I map each old member to the descriptive one that stands for the same symbol. Fyd_C153 becomes Fyd. The main-axis pair iy_Main_C226 and iz_Main_C227 becomes Gyration_i1 and Gyration_i2. The direction radii become Gyration_iy and Gyration_iz. The end moments become Mtopy, Mbottomy, Mtopz and Mbottomz, and the equivalent moments become MEqpy and MEqpz. Ac_C1 has no descriptive counterpart yet, so I keep it. The easiest mistake here is the axis letters. The slenderness-ratio check already pairs i_y_C225 with Gyration_iz and i_z_C224 with Gyration_iy, and that pairing lines up with H_y for the Y direction and H_z for Z. I use the same pairing here: resZ's radius goes to Gyration_iy and resY's goes to Gyration_iz. The old moment names ended in "z" on resZ, and the new ones end in "y". Before I trust this, I still need to check in the variable table that Mtopy, MEqpy and the rest actually render the symbols the old members rendered. The old ones carried "Qp" in their names and the new plain ones do not.

I am not reorganising the list or introducing a per-direction helper, even though the Y and Z blocks mirror each other. The comments say GetStringEquation depends on positions: the last line sits at index 7 or 11, and the main-axis mode has exactly four lines. Any change to insertion order or count would quietly break the formatted output. So I change only the symbol arguments and the unit system. The equivMoment branches, the braced and unbraced labels, and the order all stay as they are.

One open point needs a look. Here the main-axis mode will use Gyration_i1 and Gyration_i2. The other main-axis checks label DirY and DirZ as Gyration_iy and Gyration_iz. That may be intended for principal axes, but it should be confirmed rather than assumed. The string lines need only the unit-system switch. Further files outside this set probably still reference the retired members, and I need to find them all before the old enum values can go.

A test should build this block with a fake SecondOrderEffectResultEC23VM in three configurations: main-axis mode, non-main-axis mode with equivMoment true, and non-main-axis mode with equivMoment false. It should assert 4, 8 and 12 equations respectively. It should check that each position holds the expected symbol and value, especially that resZ's radius lands at index 2 under Gyration_iy and the Z system label is last. It should also confirm that METRIC formatting produces the same units as before.